The code that loads the client certificate from torlerio.pfx passes a password placeholder that does not match the ones used elsewhere. Every load site in the project should pass the same placeholder, so that all of them line up and a single value can be dealt with consistently.

Here the code builds an X509Certificate2 from Application.StartupPath plus "/torlerio.pfx" and passes "<pfx-password>" as the password. It then wraps the certificate in an X509CertificateCollection and uses it for the client side of the connection, which first sends the INIT greeting. The other places that load the same file pass "<PFX_PASSWORD>" instead. So the same secret appears under two different spellings, and anything that looks for or fills in one spelling misses the other.

The smallest fix is to give every call site one literal, "<certificate-password>". I could move the value into Config.getConfig(), which already supplies msuTcpPort, but that would change how the certificate is loaded and is a separate decision. I am leaving the path, the collection, the greeting bytes and the port lookup alone. A test, or just a search of the project, should confirm that no "<pfx-password>" or "<PFX_PASSWORD>" literal remains. The other loaders of torlerio.pfx are updated to the same literal as well.